The expiring cache has two problems. The cleanup can drop an item that was refreshed after the expired set was collected, so fresh entries disappear. Disposing the cache also does not stop its cleanup timer, so background work keeps running after disposal. Both should be fixed.

cleanupEvent materialises OldItems() into a list and then calls TryRemove by key for each entry. There is a gap between taking that snapshot and removing the entries. If another thread refreshes an item's DateTime during that gap, the key-based removal still deletes it, and a live entry is lost. I don't want to re-check the timestamp by hand, because reading it and then removing would open the same race again. Instead I'll remove through the ICollection<KeyValuePair<T, DateTime>> view of items. On a ConcurrentDictionary, Remove on that view probably deletes the key only if the stored value still equals the snapshot's DateTime, so a refreshed item stays.

In Dispose, applicationFinished is disposed but never signalled. Judging by the name, it is the wait handle a task blocks on to keep the timer alive, so that task and the timer probably never end. I'll Set it before disposing it. I still need to confirm how that task waits. A test should refresh an item between the snapshot and the removal and check that it survives, and should check that the timer stops firing after Dispose.